The sector lookup in this repository builds its filtered query in a local variable named `stuff`. The name says nothing about what the variable holds, and it makes the filtering logic harder to read and review. Give the variable a descriptive name, in line with the naming cleanup going on across the persistence layer. The set of sectors returned must not change for any combination of code, name and search text.

The method starts from `_context.Strs.AsQueryable()` and narrows it step by step. It applies an exact match of `StrCodorg` against `str.StrCod` when a code is given. It applies a case-insensitive substring match on `StrNome` when a name is given. When `busca` is non-empty, it applies a trimmed, upper-cased substring match on either `StrNome` or `StrCod`. The result is then materialized with `AsNoTracking().ToListAsync()`. Every step reassigns the same variable, `stuff`, which reads like a placeholder. Renaming it to `query` matches what it actually is, an `IQueryable<Str>` under construction.

This is a pure rename, so I'm not touching the filters. That includes the quirk that whitespace-only `busca` trims to empty and matches every row, and the fact that the code filter uses `StrCodorg` while the search text uses `StrCod`. The existing comments already describe both. I also keep the nullable annotation on the declaration unchanged. The variable is local, so nothing outside the method needs updating. I only have to catch every reassignment and the final `ToListAsync` call so it compiles. No new test is needed. Any existing test of combined code, name and `busca` filtering should return identical results.